The face-image cache is loaded from one place but saved to another. When the images come from the startup-path branch, the cache is checked and read under Application.StartupPath. Every later save after adding or removing faces writes to ImagePath plus the db name, which resolves against the current working directory. If the working directory is not the install folder, changes are lost or land in a stray file. Saves should always go to the same file the cache was loaded from. Failed face loads in the bulk-add loop should also be counted as errors, not silently ignored.

There are two load branches. The one near the top of the loader checks File.Exists on Path.Combine(Application.StartupPath, ImagePath + szImagesDb). The other one, as its own comment says, uses the bare ImagePath + szImagesDb and so resolves against the working directory. The three persistence points, all calls to Tools.BinarySerializer<List<ImageEntity>>, always pass the bare relative form. So for the startup-path branch, the file written is not the file read whenever the working directory differs from the startup path.

I will remember which branch ran by setting a private bool in each branch: true in the startup-path one, false in the other. I will add a small helper that returns the matching path, and point all three serializer calls at it. I considered always combining with StartupPath. That would change behaviour for the second branch, which has loaded from the working directory, and its saves would then miss its own cache. Tracking the branch keeps each load/save pair consistent without changing where either branch reads. The flag defaults to false, so if neither branch has run, saves fall back to the old relative path. That matches current behaviour.

Separately, the empty catch in the face-adding loop swallows failures. The surrounding code already has a faceError counter, so I will increment it there so the error tally reflects skipped images.

A test should load through the startup-path branch with a different working directory, add or remove a face, and check that the file under StartupPath is updated and no file appears under the working directory. A second test should do the same for the relative branch. A third should make one face in the batch throw and confirm faceError goes up.